The screens that list QA checks send their filter as a raw SQL condition, and that text goes straight into the query after WHERE. The query should accept only real QACheck columns, numbers, comparisons and plain condition words. Quoted values should be sent separately, and anything else should be refused.

Right now the QA checks lookup URL-decodes paramValue and appends it unchanged between "WHERE" and "ORDER BY qaCreatedDate DESC" in a SqlQuery against [velbevoStaging].[dbo].[QAChecks]. Whatever the screen sends runs as SQL. Several other controllers use the same pattern, so I want one shared helper rather than a local fix. I rule out escaping quotes by hand, because it still lets arbitrary words and symbols through. I also rule out a fixed list of allowed filters, because the screens build conditions freely.

The SqlFilter.Parameterize helper tokenizes the condition and keeps only these pieces:
- names that are properties of QACheck (for a dotted name, only the last part is checked),
- a small set of keywords,
- numbers, comparison symbols, parentheses, commas and plus signs,
- quoted texts, which it turns into @p0, @p1 and so on, with doubled quotes collapsed to one.

Anything left over, such as a semicolon or a comment marker, throws ArgumentException. That throw probably lands in the surrounding catch, which still needs a look.

The parameters must be passed to SqlQuery alongside the SQL. The same rewrite is needed in the other controllers that build a WHERE clause from a screen's filter.

Tests should pin down a few cases:
- A value containing an apostrophe becomes a parameter with the quote restored.
- An unknown name is rejected.
- Trailing junk is rejected.
- An ordinary condition such as "qaStatus = 'A' AND x IN (1,2)" still returns rows, provided those columns exist on QACheck.